The pivot enumeration the UI code uses now has different member names. The left-middle anchor that used to be `Left` is now `West`. In other screens the top-left anchor has moved from `TopLeft` to `TOPLEFT`. The qualifying screen still uses the old name everywhere, so it no longer builds against the current UI widget code. It needs to use the current names while looking exactly as before. The affected elements are the charts, exchange shop, rank/credit side panel, battle log and points ranking. Numbers and values must stay left-aligned after their captions, and the credit bar must still fill from its left edge.

In `UIQualifying` every element that should grow to the right from a fixed point is anchored with `UIWidget.Pivot.Left`. That covers value labels next to a centred caption, such as `mChartsSelfRank` after the "SelfRank" caption. It also covers the exchange item name, the limited-buy counter, the price, and the cooldown label with its `OnColdDownUpdate` handler. The battle log lines built in `mLogGroup` use it too, as do the row of points-ranking labels at y 232. Some of the captions around them use `UIWidget.Pivot.Center`. The credit bar is the one non-label case: a background sprite made with `FUISprite.Create`, plus `mCreditSprite.BackSprite.Pivot` set directly before the sprite becomes a horizontally `Filled` type.

The need comes from the pivot enumeration's members being renamed, so the old identifier no longer resolves. The companion change in `UIVip` suggests the new scheme: `Pivot.TopLeft` becomes `Pivot.TOPLEFT` there, and for the middle-left anchor the new name appears to be `West`. `Center` is still used here, so I leave those calls alone. I would not guess at any other member names this file does not use.

I could re-add `Left` as an alias inside the enum, or hide the new name behind a local constant. Either would shrink the edit to this file. But both keep two spellings alive for one anchor, and the next reader would have to wonder whether they differ. The `UIVip` change already updates its callers directly rather than aliasing. Following that keeps the codebase on one vocabulary, so I will substitute `UIWidget.Pivot.West` at each use site and change nothing else.

The one real risk is meaning, not spelling. Before substituting, I need to confirm that `West` is the same anchor `Left` was: vertically centred and left-edged. Otherwise every value label shifts, even with positions like (195, -265) and (25, 0) untouched. That matters most for the credit bar. The fill is set up with `FillDirection.Horizontal` and its width is later set through `LocalScal` from `fillAmount`. If the new anchor differed, the bar would grow from the wrong side. The English branch, which shrinks `nameLabel` and the log labels via `LocalScal`, also depends on the left edge staying put.

Every call shape has to be caught, not just the common one. `FUILabel` is called with the position before the pivot and also with the pivot before the position, as in the exchange grid. `FUI.Label` takes pivot-then-position. There is `FUISprite.Create` and the direct property assignment on `BackSprite.Pivot`. The exchange panel setup also appears twice, in two near-identical blocks around the rank and rank-level labels, and both need the same treatment. Outside this file I should search the project for any remaining `Pivot.Left`, `Pivot.TopLeft`, or other old member names, since more screens are likely affected. Any prefabs or serialized data that store the pivot by name rather than value also still need a look.

For verification, the first gate is that the project compiles with no stale enum references left. Beyond that, a check should pin down layout, not just compilation. The self-rank, rank-level, price and cooldown values should start at the same x offsets beside their captions. The points header row should keep its eight labels in line. The credit bar should still fill left-to-right, from empty to `mMaxCredit`, with the English scaling branch unchanged. A quick comparison of each panel against its previous look, in both the default and English configurations, would confirm that nothing shifted.